When an optional singleplayer or multiplayer patch is declined, or accepted but fails to download, the launcher still records the new patch version as installed. The saved settings and the version label then claim an update that never happened. The installed versions should stay as they are, and both games should remain launchable.

Today DownloadPatchAsync returns a plain bool. For an optional patch it returns true when the user answers anything but Yes, and its defaultResult is !forced, which is probably what the failure paths return. The caller reads true as "patched" and writes config.SpPatchVersion or config.MpPatchVersion into settings, then refreshes the version string. So "skipped" and "installed" are the same value. I also can't just return false in those cases, because false makes singleplayerOk or multiplayerOk false and would block a game that is still playable at its old version.

I'll make the method return bool?. True means installed. Null means an optional patch was declined or couldn't be fetched. False means a forced patch failed. Each caller sets its ok flag from "not false" and only bumps the stored version on true. The test harness needs two things. First, a config whose minimum required versions are 0, so the patches are optional. Second, a way to answer the message boxes by their title. The test should cover both cases: singleplayer accepted but not downloadable, and multiplayer declined. It should check that the launcher reaches Ready, that both boxes were shown in order, that the label reads "#L10M0S0", that both launch buttons are enabled, and that the reloaded settings keep both versions at 0.